The grabber/ICM settings grid reads and writes its values through HSI tag names that no longer match the tag definitions. The old names describe grabber frames, linescan rate, LED sequences and virtual line numbers, not what the columns hold, and other views are moving to the current names too. The grid should read and write the same underlying values under the current, descriptive tag names. Every column must round-trip as it does today: pixel positions, white-reference start, RGB line distance, vertical resolution, integration time, LED level, encoder resolution and the last per-ICM setting.

The grid has one row per ICM, taken from `mInfo.IcmName`. On load it fills nine columns from `tags[i, HsiTag.X]` lookups, and on save it writes them back. Some columns convert on the way. Column 2 multiplies the white-reference start by a divider that is 1 or 8, depending on whether a certain tag exists. Column 3 rounds the RGB line distance to three decimals. Column 4 shows 25400000 divided by a tag value. Column 6 reads word 4 of a multi-word tag and writes words 3 and 4. Column 7 puts a 32-bit resolution together from words 0 and 1. Column 1 is masked with `& ~3` on save. All of this arithmetic stays as it is. Only the tag identifiers change.

The need is naming. The code uses names like `GrabberStartFrame`, `GrabberEndFrame`, `LinescanRate`, `SyncConfiguration`, `LedSequenceTableStart`, `EncoderResolution`, `VirtualLineNumber` and `LineRate2GrabbingMode`. These are being replaced by names that describe the data: `FirstValidPixel`, `LineLength`, `PhysResolutionVertical`, `IntegrationTimeNanosec`, `SyncModeSpeedRange`, `ExtendedSyncMode`, `ScanDirection` and `HorizontalWrefStart`. The status view makes the same kind of switch. There `GrabberSyncFlags` becomes `ExternalInputs`, and `LinescanRate` becomes `PhysResolutionVertical` in its velocity formula. So this view has to follow, or it will fail to build against the current tag set.

I rename each tag in place in both the load loop and the save loop, and I keep the two loops symmetric. I don't add aliases or keep the old names around. Two sets of names for the same tag would make the next reader guess which is correct, and the other views are dropping the old names too. I also don't refactor the column mapping into a table. That would mix a behavioural risk into what should be a pure rename.

Some pairings deserve a second look, because the new names don't obviously match how they are used here. The LED level is stored in words 3 and 4 of `SyncModeSpeedRange`. The 32-bit "resolution" is built from two halves of `ExtendedSyncMode`. Column 8 maps to `ScanDirection`. I keep the word indices exactly as they are. Whether the tag behind each name is the one the column header means probably needs checking against the tag definitions and the column headers. I should not assume it.

There are edge cases. The divider check has to use the same tag name in both loops, or a value read with divider 1 could be written back with divider 8. The resolution split must keep `& 0xFFFF` and `>> 16` paired with words 0 and 1 in the same order used when reading. The LED word 3 formula, `ledLevel / 256 + 1`, stays unchanged. The line-length mask also stays. Besides this view, any other user of the old tag names probably has to move over as well, so I still need to search the project for remaining references.

A test should load a known tag set into the grid and save it back unchanged, then check that every tag value is identical. It should do this once with the white-reference tag present and once without, so the divider of 1 and the divider of 8 are both exercised. It should use a resolution above 65535 so the high word matters. And it should check that an LED level entered in the grid lands in both words 3 and 4 with the expected values.